Several source files across the GUI and BLL layers import namespaces they never use. BELLERIA.SystemUtils is the most common, alongside assorted BLL.Common sub-namespaces. This clutters the headers, triggers IDE warnings, and hides real dependencies. The unused imports should go, with no change in behaviour.

The person form in the BELLERIA.GUI.Win.Objects.STDPerson namespace imports BELLERIA.SystemUtils, BELLERIA.BLL.Common.Init and BELLERIA.BLL.Globals. As far as I can tell, none of the code in the file uses them. The same thing happens in many other files: mail forms, RALDEVIK and FDApplication objects, user settings, and others. Each carries leftover using directives, probably from code that was moved or deleted. Because C# using directives only widen name resolution, dropping an unused one cannot change behaviour. The real risk is dropping one that an extension method or an unqualified type actually relies on. The build would catch that.

I'm doing this cleanup across many files in one pass rather than one file at a time. In this file I keep every directive whose namespace I believe is still referenced, such as BELLERIA.BLL.Common.Utils and BELLERIA.Common. I still need to confirm those by compiling. No new test is needed. The check is a clean build with the same warnings minus the unused-import ones, and the existing tests passing unchanged.